While a draw is pending, the LockIn and QuickPlay buttons are disabled, but a typed tap on them in the host still reaches the game. This does not match the phone, where a disabled button ignores taps. The game test should show that during the countdown those taps are refused, the stake is taken only once, and the picked numbers stay as they were.

Right now the test only reads `IsInteractable()` on HUD/LockIn just after the ad is shown. It never checks what a tap does. The host's `<object> <method>` command looks up the method on the target's scripts and calls it, whatever state the button is in. So a player-style tap on "Main Camera Lock_In" during the countdown could stake again or change the picks, and the test would still pass. The fix belongs in the host. Where the scene binds a button to the method, the tap has to go through a shown button. If that button is disabled, the command refuses with "button <path> is disabled". If no bound button is on screen, it refuses too. Only when no button is bound at all is the method called as it is. For that to work, the scene builder must really bind the buttons' onClick, for example ClaimPrize, CloseAd and the refill menu's buttons.

The test then stops reading the flag directly. After CloseAd, once DrawCountdown is shown, it taps both Lock_In and Quick_Play. It expects the exact disabled messages for Canvas/HUD/LockIn and Canvas/HUD/QuickPlay. It also checks that PickedNumbers still names 5, 17 and 64, and that `GlobalStatics.userTickets` is 9, so there is one stake and no second. Testing through the tap path pins down the behaviour that matters, not just a flag.